Message responses are handled as if the body could carry its content in two shapes: a JSON string under "content", or the content object itself. Only the string form is ever sent, so the handler should accept just that and stop carrying a format nothing produces.

Today DoMessageRespond reads response.body["content"]. If that token is a string, it parses it with JObject.Parse. Otherwise it treats the whole body as the content object, then maps the result to Content and switches on msgType. The doc comment says ToUsbPacket sends the content as a JSON string in "content". The object-shaped fallback looks like speculative flexibility for a sender that probably does not exist, though I still need to check every place that builds a Command.Message body. I also want to confirm no test feeds an object-shaped body. I prefer parsing the string directly over keeping the type check, because the check quietly hides a malformed packet by reading unrelated body fields as Content.

Once the fallback goes, the early return for a null body or the wrong cmd stays as it is. A missing or non-string "content" no longer passes silently. It now makes the cast or JObject.Parse throw, which I would rather see than a half-filled ParsedContent. I will shorten the comment to describe the single format. A test should check that a Message response whose body holds serialized content under "content" yields the expected ParsedContent.msgType.